The functoid view model class is hard to read and review. Nearly every statement carries explicit casts the compiler does not need: casts on lambdas and delegates, on `this` passed to behaviours, on collections, brushes and null. Several locals have meaningless numbered names such as `staticParm1`/`staticParm2`, `functoidViewModel1`/`functoidViewModel2` and `list1`/`list2`. I want the class tidied into idiomatic C#, with readable names and no redundant casts, so that future changes to selection, sync, validation and copying are easier to follow. Runtime behaviour must stay exactly the same.

The constructor wires up selection, edit, sync and validation behaviours. It recolours the input and output parameters when selection changes, and it rebuilds the parameter lists when the step type changes by matching on name and data type. It also copies static parameters into and out of the entry and clones itself for copying. All of that logic is fine. The problem is the noise around it. Every lambda is wrapped in a cast to `Action<FunctoidParamVM>`, `Func<...>` or `EventHandler<SelectedChangedEventArgs>`. `this` is cast to `ViewModelBase`. The behaviours are cast to their interfaces, and lists are cast to `IEnumerable`/`IList`. `Brushes.Black` is cast to `Brush`, byte literals are cast to `byte`, and even `null` is cast to `string`. The casts hide the intent and make each line twice as long as it needs to be.

My approach is to remove each cast that only restates a conversion the compiler already does implicitly. I'm not restructuring anything. Lambda types are inferred from the target delegate or from the explicit generic arguments that are already there. Upcasts to interfaces and base classes are implicit. The constants 69 convert to `byte` without help in `Color.FromArgb`. In `BorderColor` both branches are already `SolidColorBrush`, which converts implicitly to the property's `Brush` return type. I'll leave the explicit generic arguments on calls like `ForEach`, `IndexedCompare`, `AddAll` and `SelectMany` in place. That keeps overload resolution identical and the edit limited to casts.

A few spots need more care than a plain cast removal. `Column`'s setter compares `(object) this.m_col == (object) value`, which is a reference comparison. If the column type overloads `==`, then dropping the `object` casts would switch to that overload. I need to check that type before I simplify; if it defines its own equality, I keep reference semantics. `IsUserFunctoid` casts `AppContainer.Config` to `Config`. I still need to confirm that the declared type of that member exposes `UserFunctoids`. If it doesn't, the cast stays. The `AddAll` calls on `e.StaticParms` and `cfgParms` cast to `ICollection<KeyValuePair<string,string>>`. That only compiles without the cast if `AddAll` is an extension that the dictionary type satisfies directly, which I should also verify. The selection handler becomes a bare lambda, which requires `SelectedChanged` to have a concrete delegate type.

The renames are local only. In `LoadSettings`, the loop variable becomes `parm` directly. That drops the copy into a second local, which a `foreach` variable never needed, and the view model gets the name `parmVM`. In the copy method, the two names for the same instance collapse into one `copy`. In the dependents getter, `list1`/`list2` become `inputConnections`/`outputConnections`. None of these names escape the methods they live in, so nothing else in the project should need to change.

I prefer this over a bigger cleanup such as converting to expression-bodied members, using pattern matching, or reorganising the constructor. A pure cast-and-name pass is easy to review against the existing logic line for line. Each simplified line should compile to the same calls, and the Column equality check is the one spot where that needs confirming. A bigger reshuffle would mix semantic risk into what is supposed to be a readability change.

The tests should pin down that behaviour is unchanged:
- Toggling selection still raises `TextColor` and `ShowSelectionOverlay` and recolours every parameter.
- Setting `Column` to the same instance raises nothing, and setting a new one propagates to all parameters once a functoid is present.
- A copy has independent static parameter view models carrying the current values.
- `ValidateParameters` returns null on success and the concatenated messages otherwise.
- Updating the entry rebuilds `StaticParms` from scratch.
- `BorderColor` is still the dark grey when valid and red when invalid.